The MainForm partial that declares the ribbon button fields and the Editor, ThumbNails and Grid properties does not build alongside the other MainForm parts. Its fields and Editor are declared twice, it uses the old VELRATO namespace and iQSettings.Properties, and Grid is probably never set. The editor should build under IQ, and Grid should return the real grid control.

This part still declares namespace VELRATO and imports VELRATO.Dialogs and iQSettings.Properties, while the rest of MainForm now lives in IQ. Its ribbon ButtonItem fields repeat the ones declared in MainForm.cs, and its Editor property, which returns slideEditorControl, repeats the one in MainForm.10.cs. Because they are all partial declarations of one class, the compiler rejects the duplicate members. Grid is an auto-property with a private setter, and I probably find no code that assigns it, so the shuffle handler gets null when it tries to refresh the table view.

I'll move this part to namespace IQ with IQ.Dialogs and IQ.Properties, and wrap the duplicated fields and Editor in #if false rather than deleting them, as the README says they are left out. ThumbNails stays outside that block. Grid becomes a getter over slideGridControl1, the designer's grid, which I still need to confirm is created in InitializeComponent. The checks are that the project compiles with no duplicate-member errors and that Grid is not null after the form is constructed.